The chapter editor's topic endpoints are all stubs that throw NotImplementedException. Opening a chapter, formatting its text, viewing the saved history, previewing or restoring an old version, and deleting a history entry all fail. Writers need to open a chapter and see its title, body and word count, optionally limited to the body area or the notes area. They need a one-click tidy of paragraph indentation. They also need to browse earlier versions, newest first, compare one with the current text, roll back to it without losing the current draft, and delete versions they no longer want.

Today every method I care about in Api_Topic throws: Topic_Show, Doc_Format_Api, Perview_Topic, Topic_Restore, Topic_History_Del and Doc_HistoryList. The data lives in t_catalog (names and the t_mode area) and t_topic (content, words, time), and I am adding a t_history table keyed by its own guid with cguid pointing at the chapter. Topic_Show joins catalog and topic on guid. The mode filter is written as "(@p1='' OR c.t_mode=@p1)", with null treated as empty, so an empty mode means no restriction and a mismatched mode returns nothing.

History only makes sense if saving produces it. So Api_Automatic_Save.Automatic_Save copies the old row into t_history before updating, and only when the old content is non-empty and differs from the new text. That way repeated identical saves don't pile up entries. Topic_Restore then just hands the historical text to Automatic_Save instead of writing t_topic directly. This keeps the current draft as a new history entry for free, and only one place knows how to save. Restore checks that the history row belongs to this chapter (cguid match) and fails with "历史不存在" otherwise. Perview_Topic returns the history row plus, only when flag is "2", the current topic. Doc_HistoryList sorts by t_time DESC and then rowid DESC, because saves can share a timestamp.

For formatting I split on any line ending and trim spaces, tabs and full-width spaces. I drop empty lines and prefix each paragraph with two full-width spaces, joined by "\n". I'm pulling the paragraph splitting into an internal static Paragraphs helper because the Word export in Api_ToWord needs the same paragraphing. Catalog_Del and Book_Del must also delete t_history rows for the affected chapters, or history would be left pointing at deleted chapters.

Tests should pin down the following. Show returns name, content and words, and gives null for the wrong mode. A duplicate save creates only one history entry. Preview with flag "2" shows both texts, and with flag "1" current is null. Restore brings back the old text and leaves two history entries, the newer one holding the replaced draft. Deleting a history entry shrinks the list. Formatting trims whitespace, indents each paragraph and drops blank lines.